Two iterator struct declarations, `rl` and `ry`, have meaningless names that hide their role. They are used as the tree iterators for `NameTree` and `IntMapTree`. Rename them so their purpose is clear to anyone reading the end-iterator helpers and their callers, without changing behaviour.

Right now the partial struct declarations include `rl` next to `NameTree`/`NameEntry`/`NameTreeBase` and `ry` next to `IntMapTree`/`IntMapEntry`/`IntMapTreeBase`. `GetNameTreeEnd` takes and returns `rl*`, and `GetSetTreeEnd` does the same with `ry*`. Each writes the tree's second int (the head node) into the iterator's first int and returns it, so these types are plainly end/begin iterators over those trees. Renaming them to `NameTreeIterator` and `IntMapTreeIterator` follows the naming scheme already used nearby, such as `NameIterator` and `IntMapIterator`.

A `using` alias would leave the cryptic declaration in place, so I'd rather do a real rename. Every reference has to move with it: these two helper signatures, plus any other place that names `rl` or `ry` as an iterator type. That still needs a project-wide search, taking care not to hit unrelated identifiers that contain those letters. The layout stays identical, so there is no runtime effect. The check is that the project builds with no leftover references, and that existing tree iteration behaves the same as before.